The HXFX calibration screen (DeviceCalibrationHXFX) fails to build. Several of its partial pieces each declare their own parameterless constructor, which the compiler rejects. The class should end up with exactly one constructor, so that the screen is set up once, in one known place.

This piece declares a parameterless constructor. It calls InitializeComponent, passes MethodAction.Instance to h1NNM2vSYAOwCj4vkvL, and subscribes RsOu46U3Tb through Kckksav3XQeGVIWZoXi(PJHDAbv0kOlIVJPPIXF(this), ...). Other pieces of the same partial class also declare parameterless constructors. One subscribes to the HX machine status event and collapses the panels. Another just calls InitializeComponent. A class can have only one parameterless constructor, so I am removing this one rather than renaming it or turning it into a helper. Its comments already point out a risk here: every construction adds another handler to a shared source, and nothing in this piece detaches it.

Removing it drops the call to h1NNM2vSYAOwCj4vkvL and the RsOu46U3Tb subscription. I still need to check whether the one constructor that remains should do that work, and if so, move it there. It must run after InitializeComponent, because the handler may touch named elements. A test should construct the screen once and confirm three things: it builds, InitializeComponent runs exactly once, and each event handler is attached once per instance.